Assigning section numbers to beams gets slow on plans with many beams, because every beam is compared against every earlier beam. Beams with identical section keys should still share a number. Numbers should still be 1, 2, 3… in drawing order, but assignment should scale to large models.

Right now section_numbers builds an order: first the beams of drawn DG1 rows, then any remaining beams up to nBeam. It clears column 74 of BeamLine for every beam. Then, for each beam in that order, it scans all earlier beams and compares section_key strings. It copies a matching number, or hands out a new counter value if there is no match. That is quadratic in section_key calls. It also keeps scanning after a match has been found, and the last match wins. Every match carries the same number anyway. Beyond that, order.Contains inside the loop over nBeam is linear too.

I'll replace the inner scan with a Dictionary keyed by section_key. Its Count + 1 gives the next number on first sight, and every beam simply reads its number from the dictionary. Each beam in order is written, so the separate clearing pass is no longer needed. A beam listed under more than one drawn row would just be rewritten with the same value. I'm leaving the order.Contains cost alone for now.

A test should check two things. Numbering should be contiguous from 1 in first-appearance order. Beams with equal keys should get identical numbers, including undrawn beams that share a key with drawn ones.